The purchase dialog exposes its undiscounted price through a public property misspelled "PirceBeforeDiscount". It should be spelled PriceBeforeDiscount, matching the PriceBeforeDiscountString that formats it. The typo makes the API awkward to find and easy to mistype, and it looks careless to anyone binding to it. Behaviour should not change, only the name. A small tidy-up of the monthly price helper is welcome as well.

PurchaseDialog has a public decimal property, PirceBeforeDiscount. For a MonthlyPurchaseTimeSpan it multiplies GetMonthlyPrice() by the span's Months. For any other span it multiplies by 12. PriceBeforeDiscountString reads that property and formats it with the currency symbol, rounded to 2 places. I'm renaming the property to PriceBeforeDiscount and updating the string property to match. I'll keep the expression exactly as it is so the numbers stay the same. I'm not adding a forwarding alias under the old name: it would keep the typo in the public surface. Since this is a record, other code may use the name, probably in views or bindings, and tests could also refer to it. I'll search the whole project for "PirceBeforeDiscount", including string-based bindings that the compiler won't catch.

While I'm here, GetMonthlyPrice stores the result of PurchaseDialogHelper.GetTotalPrice in a local variable only to return it on the next line. I'll return the call directly, with the same arguments: SingleMonth, SubscriptionPrice, Currency and EurToUsdRatio. A test should check that PriceBeforeDiscount equals GetMonthlyPrice() times Months for a monthly span and times 12 otherwise. It should also check that PriceBeforeDiscountString still renders the symbol followed by the value rounded to 2 places.